The Keysight B2902A instrument driver no longer builds against the current DRASATIX.WPF.Tools library. The Physics.UnitE members it uses, such as Micro_Ampere, KiloPascal, Psi, DegreeCelcius, StdLiterPerMinute and Gram_Per_Literal, are no longer accepted. The import of LockableSerialPort as a namespace is rejected too. The driver needs to compile again with the same behaviour as before: the same channels, the same physical units, the same set-point range and the same unit choices in the settings menu. Other instrument drivers have the same breakage and are being brought in line with the same library.

Right now the driver registers its channels with the older unit names. LocalSetPtCurrent, SetPtCurrent and the two channel currents use Micro_Ampere. Channel1Converted uses KiloPascal, and Error uses None. The MSetPoint on channel 2 also takes Micro_Ampere, with limits 0 and 0.02. The settings tree builds its Units branch from Pascal, HectoPascal, MilliBar, Bar, Psi, StdLiterPerMinute, StdLiterPerHour, DegreeCelcius, Kelvin, Fahrenheit and the three Gram/MilliGram humidity members. The library's UnitE now spells its members by category and unit: CurrentInMicroAmperes, PressureInKiloPascal, TemperatureInCelsius, DimensionlessWithNoFactor and so on. None of the old identifiers resolve, so the file stops compiling. The serial-port import breaks for the same reason. LockableSerialPort is now a type, not a namespace, so a plain using directive is invalid.

The fix is a one-to-one mapping from each old member to its new one. Micro_Ampere becomes CurrentInMicroAmperes, KiloPascal becomes PressureInKiloPascal, and None becomes DimensionlessWithNoFactor. The pressure items map to PressureInPascal, PressureInHectoPascal, PressureInMilliBar, PressureInBar and PressureInPsia. Flow maps to FlowInLitersPerMinute and FlowInLitersPerHour. Temperature maps to TemperatureInCelsius, TemperatureInKelvin and TemperatureInFahrenheit. Humidity maps to AbsHumidityInGrammPerLiter, AbsHumidityInGrammPerMeters3 and AbsHumidityInMilliGrammPerMeters3. For the serial port I switch to a using static import. Anything the file used from the old namespace, probably nested types, then stays reachable without qualifying every use.

I could instead add old-named compatibility members to the shared enum. That would keep a second vocabulary alive across every driver, and it is the library's choice, not this driver's. The other drivers are moving to the new names as well, some of which used yet other spellings such as C, Pa or DegreeCelsius. Using the library's names directly ends that drift. Qualifying each serial-port reference by hand would also work. The static import is one line and leaves the body untouched.

A few mappings need care because they are not purely cosmetic. "PSI" now points at PressureInPsia, an absolute unit, and the flow entries lose their "Std" prefix. I will check in the library that these are the intended replacements and not a change in conversion factor. I will also check that a gauge-pressure or standard-flow member is not the better match. The menu labels stay exactly as they are ("Pa", "hPa", "mBar", "Bar", "PSI", "L/Min", "L/Hour", "°C", "K", "F", "g/L", "g/m3", "mg/m3"). So do the channel categories: Current, Pressure and Dimensionless. The redundant ToString().ToString() on Channel1Converted is harmless, and I leave it alone to keep this change focused. The set-point limits of 0 to 0.02 and the order of subscribing to SetPtChangedEvent before registering Channel2Current also remain as they are.

Beyond this file, every driver that references UnitE or imports LockableSerialPort or InstrumentCommunications as a namespace needs the same treatment. The others I know of are the Vaisala DPT14x, the Kambic chamber and the virtual STS reader. Any saved profiles or settings that persist unit enum values by name would probably need a look too, since the member names they store have changed.

A test should pin down the new mapping. Each registered channel should report the expected unit and category. Channel 2's set point should convert microamperes to SI through GetValueInUnitSI exactly as before, and 0.02 should still be the upper bound. Each Units menu item should raise OnUnitChanged carrying the intended UnitE member. The PSI entry is the one I most want covered by a conversion check.